The OnGUI method of the HTTP download test behaviour is hard to read. The row counters that place each button are called `num` and `num2`, and the download objects are `httpDownload2`, `httpDownload3` and `httpDownload4`. None of these names say what the values are for, and the numbered objects suggest that the buttons share state when they do not. Anyone who adds another test button or checks the layout has to work out what each name means. The names should show their purpose. Each button must keep exactly the same position, URL, target file and logging.

OnGUI draws four buttons. Each one builds an HttpDownload, starts a direct download or a resumable one, and logs "Fail" or "Success" from `isError`. The first button sits at a fixed y of 10. Every later button first runs `num = num2++` and is then placed at `10 + 160 * num`. Since `num2` starts at 1, the second, third and fourth buttons get row indices 1, 2 and 3. The opening `int num = (num2 = 1)` also gives `num` the value 1, but nothing reads it before the next assignment overwrites it.

The names cause the trouble, not the behaviour. `num` is the row index of the button being drawn, and `num2` is the next free row. I will rename them `row` and `nextRow`, so that `row = nextRow++` reads plainly as "take the next row and advance". I am keeping the post-increment, the initial assignment and the `10 + 160 * row` formula exactly as they are, because any change there would move buttons, and this work is only meant to make the code readable.

The download objects get the same treatment. Each one is declared inside its own `if` block and is never used outside it. The numeric suffixes hint at a link between them that does not exist. Because the blocks are siblings and not nested, C# lets all four use the name `httpDownload`, which is already the name in the first block, without any clash. I could have given them descriptive names such as one per scenario. But the target file name already tells the scenarios apart, and one uniform name makes the four blocks easier to compare.

Nothing outside this method should depend on these locals. Every URL, path, `ResumeDownloadStepSize` value (500 and 50000), method call and log string stays the same. So do the button texts and rectangles, including the `Rect(10f, 10f, 150f, 100f)` of the first button. The main risk is a missed reference, such as a leftover `httpDownload3.isError`. The compiler would report that, so a clean build is the first check.

To test it, the code must compile. Then I run the scene and confirm that the four buttons still appear at y positions 10, 170, 330 and 490 with their current labels. Each button should still write its download to the same file under `Application.dataPath` and log the same result. No automated test seems to exercise this MonoBehaviour, so a manual check in the editor is probably the practical way to confirm the layout and the downloads are unchanged.